Every time a user runs a workplace lookup from the Suchen method, a modal ArbeitsplatzFormular search dialog is created and then never disposed. Its window handle and resources stay allocated until finalization. Each search should release the dialog when it closes. The chosen workplace should still be returned as it is now.

Right now Suchen creates a new ArbeitsplatzFormular with true and the text from tbNummer and shows it with ShowDialog. On OK it copies GewaehlterArbeitsplatz into Arbeitsplatz and returns true. Otherwise it returns false. The form is never disposed. A form shown modally through ShowDialog is not disposed automatically when it closes, unlike one shown with Show. So every search leaks the form's handle and controls until the garbage collector runs the finalizer. I could call Dispose explicitly before each return. A using block is cleaner, though, because it covers both exit paths and any exception thrown from ShowDialog.

I only read GewaehlterArbeitsplatz inside the using block, before disposal. That ordering matters. The selected object probably does not depend on the form staying alive, but that still needs a look. Return values and behaviour stay the same. A test should confirm that after Suchen the dialog is disposed whether the user confirms or cancels, and that Arbeitsplatz is still set on OK.